The console host treats the service step as successful no matter what. It reports success to the after-service and end hooks even when ExecuteService_Start declines to let the service go ahead. Those hooks should see the real outcome, so the host run shows how a refused service start flows through the rest of the pipeline.

Right now the host calls hooks.ExecuteService_Start and stores its answer in bServiceStart. It then sets bServiceResult to true unconditionally and passes that by ref into PerformTask_After_ExecuteService and PerformTask_End. The comment justifies this by saying there is no application server, but a start hook that returns false is ignored. PerformTask_After_ExecuteService can never see a failed or refused service. The fix is to derive bServiceResult from bServiceStart and update the comment to match. ExecuteService_End still runs inline in the Console.WriteLine, and bServiceStart is still printed there, so the output stays the same. I could also fold in ExecuteService_End's return value. However, End is called only inside the log line, and its meaning as a success signal is unclear, so I'll key off Start alone.

Since bServiceResult is passed by ref, PerformTask_After_ExecuteService may still change it before PerformTask_End sees it. A test should pin down two things. When ExecuteService_Start returns false, PerformTask_After_ExecuteService receives false. When Start returns true, it receives true. The separate FillMessageObject label and code fixes in the other file are unrelated to this flow.